The fiscal printer driver sends malformed values and misreads several printer replies. A negative item or subtotal discount (an increase) goes out with a minus sign inside the amount field. Cash-in, cash-out and similar operations send amounts with decimals instead of whole cents. Unset non-fiscal titles and payment slots are never detected. Tax titles and percents come from the wrong entry. Exempt and non-taxed bases are not scaled from cents, and one group is dropped entirely. Some read-only queries go out with the wrong command type or leftover buffer contents. A failed management report still reports success. All of these should behave correctly.

The driver builds each command with ClearBuffers, AddCommand and AddParameter, then calls ExecuteCommand. Several of these builders and reply parsers have small mistakes, and together they give wrong fiscal data. The sign problem is the clearest. The item discount and the subtotal discount/increase already send "1" or "3" based on the sign. The amount is then formatted as itemDiscount * 100, so a negative value carries its minus sign into the zero-padded field. The flag already carries the direction, so I pass Math.Abs of the value into the format and leave the sign to the flag.

The amount parameters in the blocks around commands 227, 236, 220 and 209 use (value * 100).ToString(). For a decimal this keeps the scale, so something like "250.00" comes out, with the culture's separator. I use ToString("0") so the printer gets an integer count of cents. One edge case is that a value with fractions of a cent gets rounded rather than truncated. I think that is acceptable, but a test should fix what happens there.

Two reply parsers never find the 'ÿ' placeholder. In the non-fiscal titles loop, Return[5 + 15*j] is a char, and comparing it with Equals("ÿ") against a string is always false. I switch to a char literal. The payment values loop is worse. Substring(…, 13) can never equal a one-character string, and its offset steps by 5 while each field is 13 wide. I change it to test the single char at 5 + 13*j. I still need to check that the parse in the else branch reads from that same offset. If it doesn't, the check and the parse drift apart.

The tax parser takes letter, rate and decimals from Taxes[i + 1] while numbering the title with i + 1. That mixes up the title index with the list index. It skips the first configured tax and probably runs past the end on the last one. I index Taxes[i] and correct the comment to match. The next two groups read 13-digit cent fields into BaseValue without dividing by 100, unlike the taxed group just above, so I add the scaling. The F1/I1/N1 group also builds a TaxInfo and never adds it to SalesTaxes, so those entries silently vanish. I add the missing SalesTaxes.Add.

Of the rest, two getters send "F" 200 with parameter "056", although 200 is used elsewhere as a read under "R" (the "024" getter does this). I switch those two to "R". That "024" getter never calls ClearBuffers, so any leftover command bytes go out ahead of its own, and I add the call. PrintManagementReport throws away the bool from PrintDocument and always returns true. Now it returns false when printing fails, so callers can react.

Tests should use a fake transport that captures the outgoing parameters. They should check that a negative discount produces flag "3" with an unsigned, zero-padded amount, and that 2.50 becomes "250" in the cash commands. They should feed canned replies with 'ÿ' in title and payment slots and expect empty entries and zeros. They should also check that tax entry i takes its title and percent from Taxes[i]. The exempt and non-taxed bases should come out divided by 100, with all three F1/I1/N1 entries present. Finally, a failing PrintDocument should make PrintManagementReport return false.